Copying a directory with ODirectory has several problems. If the target folder does not exist yet, files at the top level of the source have nowhere to land. If the source is given as a relative or otherwise non-canonical path to the static copy methods, target paths come out wrong. Copies running on different threads at the same time also interfere with each other. A directory copy should create its target, work with any valid source path, and be safe to run on several threads at once, for both the plain copy and the filtered copy.

Every CopyLoop overload writes the entry it is visiting into the static field _file, so all instances and every copy call share it. Two copies on different threads can overwrite each other's current entry partway through a loop. I do not want to thread a local variable through every call site, because _file is probably read elsewhere for progress or filtering. So I mark it [ThreadStatic], which gives each thread its own slot. I drop the "= null" initializer, since a static initializer on a ThreadStatic field only runs for the first thread and would mislead. The default is null anyway. I also update the comment in CopyTo to say the field is shared per thread.

Target paths come from calling Replace(sourceDir, targetDir) on each entry's FullName. The static CopyTo overloads pass FixToSysPath(sourceDir) using the caller's string as the prefix. If that string is relative, or differs in form from what DirectoryInfo reports, the prefix never matches and Replace quietly leaves source paths unchanged. The instance CopyTo already passes FullName. I make both static overloads, the plain one and the one taking func, pass dir.FullName so the prefix matches what GetFileSystemInfos returns.

The current code creates each subfolder before recursing into it, but the top target folder is only assumed to exist. I call Directory.CreateDirectory(targetDir) at the top of both CopyLoop overloads. Recursive calls still pass the top targetDir, so later calls repeat the same request. CreateDirectory does nothing if the folder already exists, so that costs little. I still create subfolders inside the loop as before, and I update the comment to say the top folder is now handled too.

Tests should cover three cases:
- Copying a folder with top-level files and a subfolder into a target that does not exist, where all files must arrive at the mapped paths.
- The same copy using a relative source path through the static method.
- Two copies running on separate threads at once, each producing a complete, correct tree.

I should also check whether the func variant behaves the same way when the filter rejects some entries.